The chat client's network receive loop breaks on anything other than small, neatly delivered messages. A project with many tasks doesn't fit in one read, so it arrives garbled or gets rejected. Two messages that reach the socket back to back get mixed up, and one of them is lost. When the server closes the connection, the client reports "unexpected data" and keeps spinning instead of noticing it is disconnected. A failed connect attempt also leaves the socket open. The client should read every message whole, one at a time, however TCP splits or joins them, and stop cleanly when the server goes away.

Today ClientRecv allocates a fresh 4096-byte buffer on every pass and does one stream.Read into it. It then hands the whole buffer to DistributedData, which deserializes the first object out of those bytes. That assumes each Read returns exactly one complete EncapsulationClass, and TCP promises nothing of the kind. A large ProjectData spills past 4096 bytes and is cut short. A chat message that lands in the same read as the previous message is ignored, because the byte-array deserializer drops whatever follows the first object. The IsReadOnly check on a fresh array is always false, so it never guards anything. A Read that returns 0 means the server has closed the connection, but the loop only posts "You received unexpected data" and goes round again.

BinaryFormatter already knows where an object ends, so the simplest fix is to deserialize straight from the NetworkStream. I'll use a stream overload of DeSerializeObject that reads one object and leaves the bytes after it for the next call. That removes the shared bytes field and the buffer entirely. I'm not adding my own length-prefix framing: the server would have to change too, and the formatter already gives me the boundaries. DistributedData then takes an EncapsulationClass rather than a byte array, so its inner deserialize-and-rethrow block goes away.

At end of stream the formatter throws a SerializationException rather than returning 0. The outer catch in ClientRecv therefore has to treat SerializationException like IOException: close and set connected to false. Otherwise a closed server would loop forever. The inner catch around DistributedData still covers bad payloads inside an otherwise whole envelope. I'm also adding a stream != null condition to the while loop, so the loop ends once Disconnect has cleared the stream, and moving Flush inside the null check. In TryConnect I'm lifting tcpClient out of the try so the catch can Close it when Connect fails. Other callers of the byte-array DeSerializeObject probably still exist, so that overload stays.

The test should write two encapsulations back to back into one stream. The first is a project whose serialized form is over 4096 bytes, which the test asserts. The second is a chat message right behind it. Both must read back whole, one at a time, in order, with the project's ToString and the chat content matching what was sent.